Printing a DataGridView has two problems. When column headers wrap to different heights, the header row is sized from only one column, so taller header text gets clipped. Also, the printer picked in the print dialog is ignored and output goes to the default printer. The header row should fit the tallest header, and the print job should use the chosen printer.

In the header-measuring loop, each column's header text is measured with MeasureString against its computed tmpWidth. m_pageHeight is overwritten on every pass, so it ends up holding whichever column is measured last, not the tallest one. A long header in an earlier, narrow column wraps to more lines, and its height is lost. I'll keep the running maximum with Math.Max against the existing m_pageHeight. For that to work, m_pageHeight has to start low before the loop on each print run, or the value from a previous run will carry over. I need to check where it is reset, probably in the begin-print handler.

In both print paths, only DefaultPageSettings is copied from printDialog1 to pDoc. The printer the user picked lives in PrinterSettings, so PrinterName never reaches pDoc. I'll assign pDoc.PrinterSettings before DefaultPageSettings, so the page settings still come from the dialog.

Tests should pin down two things. A grid whose first column has a wrapping header should get a header row tall enough for that header. A non-default printer chosen in the dialog should receive the job.